When the program shows an InputBox prompt during a UI test and the test has queued no answer for it, the test helper leaves the prompt open. The test then hangs waiting for a modal dialog that nobody closes. With no answer left, an unexpected prompt should be dismissed the way a user cancelling it would, so tests never stall.

Right now Risponditore_Tick returns at once when the Testi queue is empty. Otherwise it looks through Application.OpenForms for a visible form whose type is exactly Form and that holds a TextBox. It fills the box with the next queued text and clicks the button labelled "OK". So any prompt that appears after the queue runs out sits there, and the test blocks on the modal. I'll drop that early exit and still look for the prompt form. If there is text, I fill the box and press OK. If not, I leave the box alone and press the button labelled "Cancel". This assumes the form really has a Cancel button with exactly that text, which I should confirm where the InputBox is built, because First throws if it finds none.

Cancelling is better than filling in an empty string. An empty answer could be taken as real input, while Cancel is what a user would do to back out. The ticker now walks the open forms on every tick even with an empty queue, which should be cheap. I'll update the summary comment to describe the Cancel behaviour. A test should show that a prompt with nothing queued is cancelled and the code continues, and that queued answers are still used in order.